The notification form decides whether lines on its Common, Application, Task and Questionnaire tabs can be created or deleted by checking the header's RecId. It reaches that header through a form member called recruitmentNotification, a name that no longer matches how the form's header buffer is exposed. The gating must read the MeltaVexNotification header buffer under its current name, so that the four line data sources still allow create and delete only once the header is saved (RecId above zero).

Right now this block gates four line data sources: MeltaVexNotificationLinesCommon_ds, MeltaVexNotificationLinesApplication_ds, MeltaVexNotificationLinesTask_ds and MeltaVexNotificationLinesQuestionnaire_ds. It calls allowCreate and allowDelete on each, passing form.recruitmentNotification.RecId > 0. The comment explains the rule: an unsaved header has RecId 0, so lines cannot be made or removed until a parent row exists. The logic is fine. The problem is the member name used to reach the header. Across the project, form record members are being renamed to a TableNameRecord pattern. Other forms show the same move, for example ehf becoming RALRANORRecruitingRequestRecord. Here the header member should be MeltaVexNotificationRecord, and any reference still using the old name will probably stop compiling once the member itself is renamed.

I will only swap the reference in these eight calls. The condition and the strict greater-than-zero comparison stay exactly as they are, so a brand-new header still blocks every line tab. I could add a local variable for the header or a helper that takes a boolean, but that would go beyond a rename. It would also make this block look different from the matching edits in the other forms.

The attachment gating right after this block keys on recruitmentLineRecId, not on the header. It stays as it is. I also need to check whether other methods on this form still use recruitmentNotification, and whether the form's member declaration is renamed in the same pass. A form test should check two cases. With a new, unsaved header, create and delete are off on all four line data sources. After the header is saved, they are on for all four.